The fingerprint scanner type numbers don't match the ones the fingerprint screen compares against in its equipment selector. Choosing Control iD or Tecnibra therefore resolves to the wrong scanner. Control iD must be 14 and Tecnibra 4, so every selection reaches the right scanner.

Today TiposBiometrias gives ControliD the value 2, Anviz 4, Tecnibra and its alias IHM 6, and Handkey and IRHand 14. The fingerprint screen compares numbers from cmbSEL_EQUIP, where Control iD is 14 and Tecnibra is 4. So a screen value of 14 lands on Handkey and 4 lands on Anviz. I am aligning the enum to those numbers rather than translating at the screen, so no separate mapping can drift. The freed slots get swapped: Handkey/IRHand take 2 and Anviz takes 6. Anviz_640 stays at 5, and Primme stays at 3.

Once Anviz and ControliD change value, I also need to look at the offline communication code. Equipment types 30, 39 and 42 must add ControliD to the scanner list, and the case returning 10 must key on ControliD. Anything else referencing these members by name, or storing their integers in the database or config, needs checking, because persisted numbers would change meaning. A test should pin ControliD = 14 and Tecnibra = 4, and check that equipment types 30, 39 and 42 yield ControliD.